The scenes the host builds for playthrough tests place things where they get in the way of each other. In the mission, the zombie spawn and patrol points are spread around the origin, close to where the hero starts, so monsters can reach the hero almost at once and mission tests stop being predictable. In the lobby, the hoverable mission markers sit very close in depth. I want the monsters to gather and wander well away from the hero's start, and the markers to be placed so that pointing at one reliably picks that marker alone.

Today `Points(name, distance)` makes four objects at (±distance, 0, ±distance), so spawns land at ±30 and patrol targets at ±40 on both axes, all around the origin. The hero probably starts near there, which means some spawn and patrol corners sit on the hero's path and a zombie can engage during the first frames of a mission. Anything a test checks about health, combat or the jet-clip transition then depends on where a monster happened to appear. The lobby markers are each placed at x = 100·(i+1), y = 100, z = 10, with a sphere collider of radius 20, and are meant to be hovered at screen points (100·(i+1), 100). At depth 10 a marker probably sits close enough to the camera, or to other scene objects, that hover picking is less clean than it should be.

Rather than just shrinking or growing the distance around the origin, which would keep monsters centred on the hero, I shift the whole square to centre on (0, 0, 60) and rename the parameter to `spread`, since it is now a half-width, not a distance from the hero. With spread 10 for spawns the points run z 50–70, and with 15 for patrol z 45–75, all far from the origin and compact enough that a zombie stays near its patrol area. A short comment states the intent. The markers move back to z = 100, keeping the same x and y so the screen mapping in the comment still holds.

A test should pin the pointer case: moving the mouse to 300, 100 shows only m2intro, and moving it far away shows none. The mission flow (U2, then missionbtn0 and the jet clip) should reach gameplay without the hero being attacked straight away.